On the profile's payments screen, picking PayPal as the provider and pressing Next only shows the loading spinner and resets the presenter's PayPal state. The PayPal sign-in is never opened, and no result is passed back, so a PayPal account cannot be added at all. The flow should open the PayPal sign-in. An approved sign-in should register the account, which then shows in the list and can be made primary or deleted like a card. A cancelled sign-in should report that the PayPal payment failed and leave the list unchanged. The Droid end-to-end test should cover both outcomes.

Right now `ShowPaypalFrame` in the payments fragment hides the web view, shows `_paymentsLoading` and calls `ResetPaypal` on the presenter, and that is all it does. The fragment already has a failure path that calls `PaypalRegisterFailed`. Nothing opens the sign-in screen, though, and nothing feeds a nonce back, so the PayPal branch stalls at the spinner. The presenter already has a method that takes a nonce, `PaypalRegisterSucceeded`. What is missing is the Android glue between the picker and that method.

I'll have `ShowPaypalFrame` start `PayPalSignInActivity` for a result through `MainActivity`, using `PayPalRequestCode`. I'll override `OnActivityResult` in `MainActivity` to route the answer back. It finds the `PaymentsFragment` among the child fragments of "InfoFragment". If there is a non-empty nonce under `ExtraNonce` and the result is Ok, it calls a new `NonceReceived`, which forwards to `PaypalRegisterSucceeded`. Anything else calls `NonceErrored`. I route through the activity rather than having the fragment start the activity itself because the fragment is nested. Results for nested fragments don't reliably reach the child, so the host activity is the dependable receiver. This also keeps a single place that decides success versus failure.

There are two edge cases. The result may arrive with a different request code, or the payments fragment may no longer be attached; in both cases the override must return without doing anything. An Ok result without a nonce must count as a failure and must not register an empty account, which is why I check both conditions.

In the test, `AddCard` currently bundles picking the provider with waiting for the registration page in the web view. PayPal never loads that page, so I'll split out `PickProvider`: Add, the provider, Next. `AddCard` will call it and keep the web-view waiting. The test sign-in activity answers "cancelled" by default. After the first PayPal pick, the test asserts that `DialogMessage()` reads "The PayPal payment failed.", that the list is still visible, and that it still has two rows. Then it sets `PayPalSignInActivity.Approve`, picks PayPal again, waits for three rows, and resets the flag to false so later tests aren't affected.

The primary/delete section also has to change. Row order after the PayPal account arrives is not something I want to rely on. So instead of clicking row 1, the test finds the row whose `cp_type` reads "paypal", makes it primary, and waits until row 0's type is "paypal". Then it deletes row 1 and expects two rows left, where before the test expected one. The existing check that `"viva":[]` comes back from `/member/cards` still pins down that the deleted card was the Viva one.

The test therefore pins down that a cancelled sign-in leaves the list intact and shows the failure message, and that an approved one adds exactly one account that can be made primary. The doc comments on `ShowPaypalFrame` and on the test's card section need rewording to describe the new flow. Other files, probably the PayPal sign-in activity and its test double that honours `Approve`, also change; I'll check that their nonce extra name matches what `MainActivity` reads.